The error log written by the global MVC error filter is missing useful detail. Entries leave out the exception's own message, and the Data field holds only a type name, not the contents. After a long-running app passes New Year, logs also keep going into the old year's folder. Each entry should record the actual error message and the real key/value data, and logs should land in the current year's folder.

In NewHandleErrorAttribute.OnException I fill an exception model with the inner exception message, Source and StackTrace, then append it as JSON. I never set exModel.Error, so the top-level message is lost. exModel.Data comes from ctx.Exception.Data.ToString(), which on an IDictionary gives the type name, not the entries. I'll set Error from ctx.Exception.Message. For Data, I'll cast the dictionary to DictionaryEntry and join the pairs as "key=value" with ", ". This stays a plain string, so the model's type doesn't change. An empty Data becomes an empty string, and null values just concatenate as empty.

logPath is a field initializer, so DateTime.Now.Year is fixed when the attribute is constructed. Since filters are probably registered once at startup, the year folder goes stale. Turning it into an expression-bodied property makes it re-evaluate on every access. LogFilterAttribute has the same field and needs the same fix. A test should throw an exception carrying Data entries and check that the logged Error and Data contain the message and the pairs.